The smoke-free counter should count from the start the person just saved, whatever the device's time zone. It needs to hold on a device set well away from UTC, such as UTC+9. It should show only seconds and minutes right after the start, not an offset of hours, because a wrong counter undermines the app's main screen.

Today the main-loop test makes a Device with no time zone, so it runs in whatever zone the test machine has. Of the counter, it only checks that Smokefree and Money saved change after "wait 3" and that money has the form digits, dot, two digits, then ¤. That would pass even if the counter were off by the device's UTC offset, because a shifted counter still ticks. I want the test to start the device with time_zone "Asia/Tokyo", which the Device constructor passes to the host as TZ. I also want to assert that the Smokefree line matches only an optional minutes part and a seconds part, so an hours or days component from a UTC/local mix-up fails.

The fix itself probably sits in how the start time is stored and read back. Start times should be stored in UTC and shown in device time, and the try and diary tests check that round trip. This test pins the counter end of it.